Looking up stock lots by a scanned code is unreliable. Today the lot list takes a barcode only as a loose search filter, so a full marking code or GTIN can bring back lots whose barcodes merely resemble it. There is also no way to narrow the list to one known lot or to cap how many lots come back. Callers that already hold the exact code, and sometimes the lot's global id, need a lookup that matches the lot's own barcode or its internal barcode exactly. Existing searches must keep working unchanged.

Today `List` builds a `StockQuery` and passes the barcode straight into `query.Filter` together with the goods name, price and article. It then adds the accessible-remains, store, recipe-series, sale-date and prescription conditions and returns the query result as it is. Whatever matching `Filter` does on the barcode is the only barcode handling, and it works as a search filter, not an exact match. So a caller holding a marking code or GTIN cannot say "this exact barcode". It also cannot pin the result to one lot by `ID_LOT_GLOBAL` or limit the number of lots returned.

I'll add a fuller overload and make the existing signature delegate to it with neutral values: top 0, `Guid.Empty`, exact matching off. That leaves current callers on the same query they build today. When exact matching is on, I pass null as the barcode to `Filter` so its own barcode condition drops out. I still need to check that `Filter` really skips the barcode on null. Then I add an explicit condition that `sd.BARCODE` or `sd.INTERNAL_BARCODE` equals `@barcode`. A lot-id condition on `sd.ID_LOT_GLOBAL = @idLotGlobal` goes in only when the id is not empty, and `idLotGlobal` joins the parameter object. With exact matching on and an empty barcode, no barcode condition applies at all. I apply the cap in memory with `Take` rather than teaching `StockQuery` a SQL TOP. An exact barcode or a single lot id should produce few rows, so I don't want to widen the query builder for this. The kept lots are the first ones in whatever order the query returns them.

Tests should cover the following. An exact lookup does not return a lot whose barcode only partly matches. It does match a lot through the internal barcode alone. A lot id restricts the result to that lot. A positive top truncates the list while 0 returns everything. The old signature returns the same lots as before.